Every time the daily change indicator draws, it creates a new font and two solid brushes and never releases them. Over many repaints this leaks GDI handles, and a long-running chart can become unstable or stop painting. The indicator should free these drawing resources after each frame, including frames where drawing fails and only logs the error.

In DailyChangeIndicator.Draw, a Font is built from the settings size on every call. One SolidBrush is created inline for FillRectangle with the background colour, and another inside DrawString for the text colour cl. None of the three is disposed, so each repaint leaves GDI objects for the finalizer. Draw runs on every chart paint, so they pile up. The catch block logs ex.Message and swallows the error, which means an exception partway through also skips any cleanup.

I'll declare the font as null before the try, assign it inside, and dispose it in a finally with a null check. The exception may come before the font exists, and the catch has to keep its log-and-continue behaviour. A using block around the whole body would move the declaration and work just as well, but the finally keeps the current try/catch shape untouched. The two brushes are created right where they're used, so stacked using blocks around FillRectangle and DrawString fit best. The text, colours and rectangle layout should stay the same. A test could repeat Draw many times and check that the process's GDI handle count stays flat. It could also force the catch path and confirm the font is still disposed.